The test for the device tree's image list pulls the ImageList stream straight out of the DeviceView resources with a hand-built ResourceManager. It never exercises the view's own designer code, so a break in how DeviceView actually loads its images or icon would go unnoticed. The test should construct the real view and check the images its tree ends up with.

Right now the test builds a ResourceManager for "BELDEVIA.View.DeviceView", deserialises "imgList.ImageStream" into a fresh ImageList, and asserts that it holds 35 images. That only shows the resource blob can be read. It says nothing about whether DeviceView's InitializeComponent wires that stream to its tree, or whether the other resources it reads, such as the icon, load without throwing. The test's name also ties it to Mono, though what matters is simply that the view loads.

I'll instead create DeviceView through Activator.CreateInstance with nonPublic set to true, since its constructor is probably not public. That runs the designer code end to end, and the view gets disposed afterwards. Then I'll assert on view.tvDevices.SmallImageList: the count must still be 35, and it must contain the key "NetworkDeviceUpgrading", which pins down that the names came through and not just the count. tvDevices needs to be reachable from the test assembly, so I still need to check its access level or whether internals are visible to the tests. With no ResourceManager left in this test, the System.Resources using goes too.